When the internet check finishes immediately, the callback passed to `AssetBundleMain.UpdateNetStatus` is never called. Later calls also stop triggering a new check. Callers waiting on net status hang. Every caller should get the result, and later updates should still start a fresh check.

Right now `UpdateNetStatus` resets `netstatus`, starts `MercuryCloud.CheckInternet`, and only then appends the caller's action to `status_actions`. The completion lambda runs the pending actions, clears the list and nulls `NetStatus_routine`. If `CheckInternet` calls that lambda synchronously, two things break. First, the list is flushed before the new action is added, so that action sits there unheard. Second, the assignment of the returned routine to `NetStatus_routine` happens after the lambda already nulled it. The field then stays non-null, and every later call skips the check.

I'll queue the action before starting the check so a synchronous completion sees it. After the call, I'll treat a non-null `netstatus` as proof that completion already ran, and null the routine again. This probably relies on the lambda setting `netstatus`, which I should confirm. Asynchronous completion keeps working as before. A test should use a synchronously completing check and assert two things: the callback fires once, and a second call starts a new check.